The abstract base class for widget containers is named `IWidget`. By C# convention that prefix marks an interface, but this type is an abstract class that holds a list of child `Widget`s. The name misleads readers and is easily confused with `Widget` itself. Rename the container base to `WidgetPanel` everywhere it is used, including `UiScreen`, without changing behaviour.

`UiScreen` keeps a list of panel containers typed as `IWidget`. It adds to that list through `AddListener` and walks it in `HitTest`, `UpdateHighlights`, and both the `Draw` and `DrawOverlay` passes. `IWidget` is an abstract class that owns the child `Widget` items, so the "I" prefix wrongly suggests an interface. `Widget` already refers back to its container through a property named `Panel`, so `WidgetPanel` fits the existing vocabulary. I'm renaming the type itself rather than introducing an interface beside it. An interface would mean pulling out the members that `UiScreen` and `MapEditor` call (`HitTest`, `UpdateHighlights`, `Draw`, `DrawOverlay`, `ChildCount`), and nothing here needs that split.

The rename has to reach every reference or the build breaks. That covers the class declaration and the subclasses `AnchoredPosition`, `ObjectEditor` and `DockedRegion`. It also covers `Widget`'s `panel` field, its `Panel` property and `SetPanel`, and the explicit casts in `MapEditor`. In `UiScreen`, the field's generic argument, the `AddListener` parameter and each `foreach` variable change. The logic stays the same: the contains check in `AddListener`, the iteration order, and the early return in `HitTest`. Any other callers of `AddListener` or casts to the old name still need a search. No new test is needed beyond a clean compile, though existing UI tests for hit testing and drawing should still pass unchanged.